The asset analysis misses ids in the map tables. It only looks inside array elements, so an entry carrying the target key inside a keyed object (a dictionary value) is never found. The per-map id lists come out incomplete. Every entry holding the key should be collected, whichever container it sits in.

RecursionSearch takes a map id, a parsed value, a target key and the result dictionary. For now it looks only at vari._arr. Each element that has targetType adds its _int to dic[mapID] if that id is not already there, and the element's children are not searched. Each element without the key is searched recursively. The table data from DataBase probably nests most entries inside keyed objects rather than arrays. A value whose _arr is null or empty never has its contents visited, so those ids are lost.

I'll point the walk at the container's _dct instead, iterating by position up to _dct.Count, with the same key check, duplicate check and recursion. I still need to confirm two things about the value type: that positional indexing into _dct returns the child values, and that it covers the array cases the old walk handled. The doc comment should describe walking container values, not only array elements. The caller still has to create dic[mapID] first. A test should run the Tools path over a table where the key sits inside a nested object. It should check that the id appears once, even when it repeats, and that a matched entry's children are not searched.